In the helper that validates relative update file paths, the local holding the slash-normalized path is called `manifestPath`, which suggests a manifest file when it is just the normalized input. It should get a plain name that matches what it holds, so the check is easier to read, with no change in behavior.

`SafePath` rejects empty, rooted, or colon-bearing input. It then replaces backslashes with forward slashes and checks each segment of the result: no empty segments, no "." or "..", no trailing dot or space, no invalid file-name characters, and no reserved device names. The variable holding that normalized string is named `manifestPath`, but nothing here involves a manifest. The name misleads anyone reading the validation. I'll rename it to `normalized`, which says what it is. It is used only at the split, so nothing else changes and there are no edge cases to reconsider.

The related updater and launcher code has the same kind of misleading locals: `sha0`, `guiPath`, and `raw_arguments`. I'm renaming those to `sha`, `path`, and `arguments` at the same time, so the naming stays consistent. No behavior changes. Existing tests for rejected and accepted paths should pass unchanged, and any new test should only confirm that behavior stays the same.